Building share text for a conjugation crashes when a participle has no forms. It should skip that participle's forms and still produce text for the others. Users share conjugations, and one incomplete participle entry should not stop the whole share from working.

In LinkService.GetConjugationDescription, the loop over a participle's forms calls participle.Forms.Count() directly. An earlier part of that code already guards against null, but this loop does not, so a ConjugationParticiple whose Forms is null throws. The smallest fix is to make the loop bound null-conditional, participle.Forms?.Count(). When Forms is null, the comparison against a null int? is false and the loop body never runs. I prefer this to wrapping the loop in a separate if, because it keeps the loop as it is. The per-form checks on MasculineNeuter and Feminine stay unchanged.

The test should pin down what the output looks like, not just that nothing throws. I'll build one participle with ParticipleType set and Forms left null, next to a Present Active Participle with one complete form. The expected string is exactly "Present Active Participle\nनयत् | नयन्ती". That shows the formless participle adds no heading and no form text. The heading is written before the loop, under a condition I should check, so the exact-string assertion also catches a stray heading.